The assignment of the producer address to `f20_Filler1` sits at the same indentation as the `if (observationRequest.OBX.Any())` that guards it. Read quickly, it looks like it runs unconditionally, which makes this part of the DocAssist results translator harder to review. Indent the guarded statement so the layout matches the control flow. Behaviour must stay exactly the same.

Right now the code checks `observationRequest.OBX.Any()` and only then builds `f20_Filler1`. It joins the first OBX's `f15_ProducerId` name, address, city, state and zip with `storage_.ComponentDelimiter` through a nine-placeholder `string.Format`. Because the statement starts at the same column as the `if`, a reader can easily miss that it is guarded and conclude that `OBX[0]` is indexed even when the list is empty. The compiler binds it to the `if` anyway, so the problem is purely about how it reads.

I'm only shifting the assignment and its argument lines one level deeper. I thought about wrapping the body in braces, which would be more defensive. But the goal here is a whitespace-only correction that can't change semantics, and I'd rather not touch the surrounding structure in the same change. The format string, the argument order and the delimiter stay identical, so the output for a record with OBX segments doesn't change, and records without OBX still leave the filler alone. No other code depends on this. Existing tests of the filler output should pass unchanged, and there's nothing new to pin down.